Two pages, the health/ECG page and the settings page, each keep their own copy of the same refresh-timer bookkeeping: on-screen and timer-running flags, a timer restart in OnAppearing, and a tick method that decides when to stop. The copies are easy to get out of step, and any new page with a timer would need a third. I want one shared way to run a page timer only while the page is on screen, stopping after it leaves and restarting when it reappears.

Today this page starts Device.StartTimer in its constructor with the 2168.9655172413795 ms interval. OnTimerTick ends by setting timerRunning = onScreen and returning onScreen, so the timer dies on the first tick after OnDisappearing clears onScreen. OnAppearing sets onScreen back to true and starts a new timer only if timerRunning is false, which prevents a second timer when the page comes back before the old one has ticked. SettingsPage repeats the same pattern with REFRESH_TIME, including OnAppearing and OnDisappearing overrides that exist only for this.

I'll add a static helper next to the existing grid helper in UIHelper, which I'm probably extending with a using System. It takes the page, the interval and the callback, keeps the two flags in closure locals, and hooks the page's Appearing and Disappearing events instead of relying on overrides. Each page then calls it once and its tick simply returns true. This page keeps its OnAppearing and OnDisappearing for the BLE event handlers and only drops the flag lines. SettingsPage loses both overrides entirely. A base page class would also work, but it forces a new inheritance chain on both pages for a small lifecycle detail.

One edge case is that the helper evaluates onScreen && callback(). On the first tick after leaving, the callback no longer runs, whereas the old tick did its work once more before stopping. That seems harmless for a display refresh. I should still check whether OnTimerTick has other return paths earlier than the one at the end. A test should confirm that the timer stops after the page disappears, restarts exactly once when it reappears, and never runs twice when the page returns before the old timer's next tick.